The chat history HTML builder picks how to render each message by comparing its message type against bare numbers such as 1003 to 1015 and 1020. Nobody reading it can tell which events those numbers stand for, and a typo in one would silently send a message down the wrong rendering path. I want those comparisons to use the named message types that already exist, so the rules are readable and checked by the compiler, with exactly the same HTML for every message type.

Right now each branch casts `inFo.MsgType` to `Int64` and compares it with a literal. The first branch lists thirteen codes from 1003 to 1015, in no obvious order, and wraps the content in a plain `dialoguePart` div. A separate branch handles 1020 with the same markup. `MsgType` is already typed as `MsgTypeOption`, since the cast would otherwise be pointless. So the numbers only hide meaning the enum already carries. I replace each literal with its member: the menu events (`Menu_Pic_Photo_OR_Album`, `Menu_Location_Select`, `Menu_Pic_SysPhoto`, `Menu_Pic_WeiXin`, the two scan-code menus, `Menu_TextKey`, `Menu_ClickEvent`, `Menu_ViewEvent`), then `LocationEvent`, `ScanEvent`, `SubscribeEvent` and `UnSubscribeEvent`. `EnterTempSession` replaces 1020.

The risk is getting the mapping wrong. Each member's underlying value has to match the literal it replaces, or a type quietly moves to a different branch. I need to check every value in the `MsgTypeOption` declaration against the old numbers, one by one, before I trust the new condition. I could collapse the long `||` chain into a set lookup or a switch, or merge the 1020 branch into the first one, since both produce identical markup. But I keep the if/else shape and the branch order as they are. This is meant to be a pure readability change, and the earlier branch for client messages stays untouched, so the order in which cases are tested does not change.

A test should render a history that contains one message of each of these fourteen types. It should confirm that each gets the bare `dialoguePart` wrapper with no name or timestamp header, and that the output matches what the numeric version produced. Types outside the list must still fall through to whatever comes after these branches.